The FadeManager code is hard to read. Inside Init, a local variable is named gameObject, which shadows the familiar Unity member name. The null checks on fade use an explicit (bool) cast, which is noisy. I want this cleaned up for readability, alongside similar naming tidy-ups elsewhere, with no change in behaviour.

Init looks up an object named "Fade". If it doesn't exist, Init instantiates the "Prefabs/Fade" resource and names it "Fade". Then it grabs the FadeEffect component into fade. The local holding that object is called gameObject, the same name as the Component member, so a reader has to stop and work out which one is meant. I'll rename it to fadeObject, which says what it is. That's a purely local rename and touches nothing outside Init.

SetSpeed, FadeIn and FadeOut each guard with (bool)fade. Unity's Object defines an implicit bool conversion that also treats destroyed objects as false, so writing if (fade) calls the same operator. The cast adds nothing. Writing fade != null would also go through Unity's overloaded equality, but the plain implicit form matches the intent with the least noise. Nothing public changes, so no callers need updating. A quick check should confirm that fades still run when the Fade object is present and when it's created from the prefab, and that calls stay harmless when fade is missing.